The report-building code in this DTM branches on the medium type and on the liquid correction mode using bare numbers: 0, 1 and 2 for liquid, gas and steam, and 0, 1 and 2 again for density expansion, volume expansion and no correction. A reader has to lean on nearby comments to know what each number means, and nothing ties these checks to the named values the project already uses elsewhere. I want these comparisons to read in terms of those named operating modes and correction kinds, with no change at all to which rows appear in the generated table.

Today the method that fills the parameter table reads `SVMeasurement_MediumType` into `imediumtype`. When that value is 1 it adds the Qvp and Qnp partial damping rows, and whenever the value is not 2 it adds the Qn damping row. Further down, `_svMeasurementMediumType` selects the liquid, gas or steam block with 0, 1 and 2. Inside the liquid block, `_mVMeasurementliquidCorrection` picks the rows: 0 gives the density expansion coefficient, 1 gives the volume coefficient, and either of those adds the reference density, while 2 shows the actual density instead. Every one of these decisions rests on a literal that is explained only by a comment.

The problem is not wrong behaviour. The literals are opaque and spread out, and the same numbers are duplicated in the sibling code that lays out the input controls, the `switch (operatingMode)` with `case 0://Liquid` and the others. If the meaning of a code shifts or a reader mixes up the two 0–2 sets, nothing in the code catches it. The project already has `eOperatingMode` with `eOperMode_VortexLiquid`, `eOperMode_VortexGas` and `eOperMode_VortexSteam`, and `dtTypeLiquidCorrection` with `liquidDensityExpand`, `liquidVolumeExpand` and `liquidNone`. I plan to compare against those. Since the fields and the value returned by `GetUIntObjectValue` are integers, each enum member gets cast with `(int)` at the comparison. That keeps the stored types as they are and avoids touching the getter or the fields.

I could convert the fields to the enum types instead, but that spreads into every place that assigns them from notifications and risks changing how out-of-range values behave. With the cast, a value like 3 still falls through every branch exactly as before. For medium type that means no liquid, gas or steam rows, and since 3 is not the steam value it keeps the Qn damping row. A correction value outside 0–2 still shows neither a coefficient nor a density. I'll keep the existing comments, because they describe behaviour that stays the same.

Before I rely on the casts I need to confirm the numbers. Liquid, gas and steam must be 0, 1 and 2 in `eOperatingMode`, and density expand, volume expand and none must be 0, 1 and 2 in `dtTypeLiquidCorrection`. Anything else would quietly change the table. The naming `liquidNone` for 2 fits the comment "Correction 2 shows the actual density instead", but I'll still check the declaration. I also want to keep `imediumtype`'s `!=` for steam as a negated test and not turn it into a positive list, because it is the only form that includes unknown values.

The same substitution belongs in the control-layout switch, for the three cases and the liquid correction checks there, so both places speak the same vocabulary. While I'm in the notification handler, the temporary `strObjectName` is just a copy of `objDTGSVItem.ItemName` used once, so switching on the property directly is a harmless tidy-up. The null checks before it still return `ViewResult.Ok` first.

A test should pin the row set for each medium type 0, 1, 2 and one out-of-range value, checking that the partial damping rows and the Qn row appear or not as today. For liquid, it should cover each correction value 0, 1, 2 and an unknown one, checking which of the coefficient, reference density and density rows are present. A simple assertion on the integer values of the enum members would also guard against someone renumbering them later.